Showing the mission objective only works if the objective dialog is already active in the scene. An inactive dialog is never found, so the game cannot open it by itself. The dialog should open reliably on its own, and the mission countdown should stay frozen while it is up and resume once the player dismisses it.

Right now `showObjective` looks the dialog up with `GameObject.FindGameObjectWithTag("GameObjectiveDialog")`. That call skips inactive objects, so the dialog has to be switched on before it can be found. The test hides this by calling `Named("ObjectiveDialog").SetActive(true)` before `Fps.showObjective()`. I'll keep the dialog reference on the `FPS` component and have `showObjective` call `objectiveDialog.SetActive(true)` itself, rather than searching by tag. That means the field has to be assigned up front, probably in the inspector or at startup. I also need to check whether any other code still relies on the tag lookup.

The test should stop activating the dialog by hand and instead check the timer. First it lets about a second of play pass, then opens the objective. After a 2-second wait with the dialog up, `Text_Time` should read "2:29", which proves the clock is not running under the dialog. Once the player clicks Begin, `isGamePaused` should be false. After about two more seconds the timer should read "2:27" and the dialog should be gone.